The document-type control refers to form states by names (Creando, Duplicando, buscando, visualizando) that do not match the state names the shared form-state enumeration in samm_logica uses elsewhere (nuevo, duplicar, busqueda, visualizacion). Sibling controls such as the contract-type, help and request forms are being aligned to that one set of names. This control must use the same states so that it builds and that saving, duplicating, searching and read-only viewing behave exactly as before. Nothing about what the user sees or can do should change.

Right now this control switches on `a_enu_estadoFormulario` using four member names: `Creando`, `Duplicando`, `buscando` and `visualizando`. The other controls being aligned use `nuevo`, `duplicar`, `busqueda` and `visualizacion` throughout, so those are probably the names the enumeration defines now. If so, the old names in this file no longer resolve against `samm_logica.enu_estadoFormulario`, and the control fails to compile. The sibling controls show the same drift under other spellings: `vista`, `duplicado`, `busquedaregistros`, `ListoParaInsertar`, `Borrador`, `Edicion`, `SoloLectura`.

The fix is a one-for-one rename, keeping each branch's meaning. Creating maps to `nuevo`, duplicating to `duplicar`, searching to `busqueda` and read-only viewing to `visualizacion`. This covers every place the file touches the state. In `imbGuardar_Click`, the save branch runs for `nuevo` or `duplicar` and the grid-filter branch runs for `busqueda`. In `s_cambiarEstadoControles`, the read-only, search and edit blocks each get the matching name. In the code that picks the state after a record is selected, the editable paths become `nuevo` and the rest become `visualizacion`. In `s_guardarFormulario`, the check that copies the intermediate tables after an insert becomes `duplicar`.

I could instead add alias members to the enumeration so the old names keep working. That would leave two names for one state and keep the inconsistency the other controls are dropping. The contract-type control already uses `nuevo` in the same slot this file uses `Creando`, so matching its names is the most direct way to make the controls agree. Comparing against raw integer values would also compile, but it would hide which state is meant.

I need to keep the existing order and conditions intact. After a record is selected, both the new-record path (`a_int_idRegistroSeleccionado = 0` with `a_bln_puedeCrear`) and the existing-record path (`> 0` with `a_bln_puedeEditar`) set `nuevo`, which mirrors what the contract-type control does. I keep that mapping unchanged and make no change in behavior here. The duplication copy in `s_guardarFormulario` runs only inside the branch where `a_int_idRegistroSeleccionado = 0`, after `f_strInsertar`, because it needs the new id in `a_int_id`. Only its state test changes.

Other code also has to agree on these names. Whatever sets the state before this control reads it, probably the base control or the toolbar, must use them too. VB identifiers are case-insensitive, so `Busqueda` versus `busqueda` in the help control is cosmetic, but `Creando` versus `nuevo` is not. I still need to search the project for any remaining references to the old member names in other controls and in the base class.

For testing, the first check is that the project compiles. Then I walk each state. In `nuevo`, the save button saves, refreshes the grid and updates `upp_barra`. In `duplicar`, it inserts and copies the intermediate rows from `a_int_idRegistroDuplicar` to the new id. In `busqueda`, the fields are cleared, the search controls show, and the button sends the filter from `f_str_obtenerFiltro` to the grid. In `visualizacion`, the search controls are hidden and the fields get the blocked CSS classes. A test should also confirm that a user without edit permission ends up in `visualizacion` after selecting a record, and that `rbl_esSalida` stays disabled in every state except search.